The repository type enum has a misspelled member: the remote entry is called PEPTYPE_REMOTE while its sibling is REPTYPE_LOCAL. The typo makes the code harder to read and search. The remote value should follow the same REPTYPE_ naming as the local one, with remote-repository selection behaving exactly as before.

The nested RepositoryType enum in the NotDoc namespace declares REPTYPE_LOCAL = 0 and PEPTYPE_REMOTE = 2. The "PEP" prefix is a typo for "REP". Anyone looking for remote handling by the REPTYPE_ prefix misses the remote case. RemoteRepMenu_Click casts PEPTYPE_REMOTE to UInt32 and stores it in Choose_Repository, then clears LocalRepMenu.Checked and sets RemoteRepMenu.Checked. I am renaming the member to REPTYPE_REMOTE and keeping its value at 2, so the stored number and everything that compares against it stay the same.

The enum is private to this class, so a rename needs no alias or compatibility member, and there is no reason to keep the old spelling. Before building I will search the project for any other PEPTYPE_REMOTE reference. The compiler will catch any I miss. A test would check that clicking the remote menu still sets Choose_Repository to 2 and flips the two menu checks.